The closest-hit loops in the collision code store each candidate's projection onto the reversed direction in a local named `f`, which says nothing about its purpose. Give it a descriptive name so the selection logic reads clearly. Behaviour must not change.

In both intersection loops, one taking a bounding box and direction and one taking a ray, each primitive hit is projected onto the negated direction with Vector3.Dot. The result lands in `f`, is compared against `most`, and wins if it is larger or if nothing has been recorded yet. The logic is fine, but `f` hides that this is a ranking value for choosing the hit. I'll call it `score`, which matches the name the grid's ray march uses for the same idea. The same kind of cleanup is happening in related collision and camera code.

This is a pure rename inside each loop body. The comparison, the `!intersect.HasValue` fallback, the NaN check that throws OutOfMemoryException, and the assignment to `most` all stay as they are. `most` itself probably deserves a clearer name too, but I'll leave it for now. Existing tests, if any, should pass unchanged because the hit chosen must be identical.